The incident type's argument-copying code is cluttered with explicit casts to IDictionary wherever it builds a fresh Hashtable from the stored arguments. They add noise without changing behaviour. I want the copying code simplified, with copy semantics exactly as they are today.

The copy constructor, the arguments setter and the read-only Arguments getter each build a new Hashtable from another dictionary, first casting it to IDictionary. The field and the setter's value are probably already IDictionary or Hashtable. Hashtable implements IDictionary, so the cast changes no overload choice and no runtime behaviour. It is noise, so I drop it and pass the value straight to the constructor. In the getter I also drop the redundant this qualifier.

Null handling is unchanged. The setter still maps null to null. The copy constructor and the getter still call the Hashtable constructor on the stored field, which, as far as I know, throws on null with or without the cast. I won't change that here. Each call still returns a separate copy, so the doc comment saying changes never reach the incident still holds.

A test should pin down three things: edits to the dictionary returned by Arguments don't affect the incident, a copied incident doesn't share its table with the source, and assigning null clears the arguments.